When a shape is moved, its text region does not move with it. When text that is not centered is exported to EMF, it is still placed as if it were centered. Moved shapes should keep their text aligned, and left-aligned text should export correctly.

In the move routine, every point is shifted by deltaX and deltaY, and so are left and top. The region rectangle is never shifted. Anything that later uses region for text layout or hit testing probably still points at the old spot. The fix is to shift region.Left and region.Top by the same deltas in the same place. I don't want to rebuild region from the points, since I'm not sure how it is first computed and recomputing could change its size.

In the EMF text writer, incX is always set to the middle of box (box.Left plus half of box.Width). For text whose Format.CenterHorizontal is false, the anchor should be box.Left. I still need to check that the text alignment mode written to the file matches both anchors. A test should move a shape and check that region moved by exactly the deltas. A second test should export non-centered text and check that its x position is the left edge of the box.